The stores list crashes when any tenant has an empty or missing display name, because grouping by first letter assumes a non-empty title. The list should still load, and such tenants should appear under their own empty heading instead of taking down the whole screen.

Right now the tenant items from mapAPI.AllTenants are ordered by Title and grouped by Title.Substring(0, 1).ToUpperInvariant(). Each group then goes through GroupHeadings, which puts a heading row before it. The existing comment already admits the flaw: an empty title makes Substring throw, and a null title throws before that. One bad tenant record is enough to make the query throw once adapter.ReloadContent enumerates it, so the whole list is lost. I'll make the key selector return string.Empty when string.IsNullOrEmpty(Title), so those tenants share one group under a blank heading. That is the smallest change. Dropping them would hide real stores, and defaulting Title in the projection could mislead the filter or the display.

OrderBy handles null strings without throwing, and they sort first, so the empty group probably comes first. That ordering is probably fine. GroupHeadings still needs a look to make sure it copes with an empty key. A test should cover a null title, an empty title, and mixed-case names like "apple" and "Acme" landing under "A".